The light beam attack has two problems. If the player disappears while the beam is still extending, the attack stops, but the beam or its tip can stay in the scene. The beam also stops too early when it hits an enemy with several colliders, because that enemy is counted once per collider toward the pierce limit. Aborted beams should leave nothing behind, and each enemy should count once toward how many targets the beam passes through.

While the beam extends, the coroutine checks each frame whether `beam` or `playerTransform` is null. If either is, it sets `isFiring` to false and exits, and the old comment admits that any beam or tip still alive is left in the scene. The usual case is probably the player being destroyed mid-extend while `beam` is still valid, which leaves a frozen visual behind. I'll destroy `beam` and `tip` in that abort branch before clearing `isFiring`. Each gets its own null check, because the abort fires exactly when one of them may already be gone.

The stop scan walks the hits in `beamHitBuffer` and uses `GetComponentInParent<BaseEnemyAI>` to find the owning enemy, since the collider is often on a child. It counts every live hit toward `GetMaxTargets()`. An enemy with a body collider plus child colliders therefore counts several times, and the beam stops short. The fix is to count each enemy only once.

I could add a separate set for this, but `beamDamagedSet` already exists as a static `HashSet<IDamageable>` that `DoBeamDamage` clears at its start. Reusing it avoids another allocation. It stays correct as long as I clear it before the scan and nothing between the clear and the loop calls `DoBeamDamage`. That probably holds because this is main-thread coroutine code, but I'll confirm it. Its doc comment must then say the set is valid only within either of the two uses. `BaseEnemyAI` must be assignable to `IDamageable` for `Add` to compile, which I'll check.

Tests should cover two things. First, with `maxTargets` at 1, an enemy with several colliders must let the beam continue to the next enemy. Second, destroying the player during the extend phase must leave no beam or tip objects behind.